The scalar function set and the drag-and-drop insert locations have been renamed and reorganised in the shared definitions. This document code still refers to the old names (PointInTime, the Range… functions, ExponentialPercentile, TopOfItem and others), so it no longer builds. Every new scalar function needs to open the right operation editor. Point-in-time operations built here need to use the new "value at" function. The percentile-style functions need to keep starting at the 5th percentile. Reordering by drag and drop has to keep placing the item before or after its target as it does today.

This file does three jobs that depend on the shared enums. It builds a point-in-time ScalarOperation with a channel id, a date and a start index, and it marks that operation Strict. It builds a default operation for a chosen function, and sets Percentile to 5 when the function is percentile-based. A switch expression maps a base operation's Function to its view model: range, standardize-at, plain, performance-to-date, range performance-to-date, performance-back, point-in-time, index-from-last or percentile. Anything else throws ArgumentOutOfRangeException. Further down, the drop handler reorders items, and it compares InsertLocation against DropInsertLocation.TopOfItem to decide how to adjust the target index.

The enums have changed under it. ScalarFunction no longer has PointInTime, ReferenceAt, the Range… aggregates, the Arithmetic/Logarithmic/Exponential performance variants, IndexFromLast or the Exponential/Tripped percentiles. In their place are names such as ValueAt, Close/High/Low/Mean/Median/Open, PerformanceYearToDate and its siblings, NthLastValue, and Upper/Lower/TrimPercentileMean. DropInsertLocation changes too. The Scalar2 table code now uses AddToGrid, AddToCell and After, so TopOfItem is gone. This is not a simple one-to-one rename: the groups line up by kind of editor, not by old name. So I need to decide which view model each new function belongs to, not just swap identifiers.

I keep the structure of the switch and only reassign the members of each group. The range editor takes the aggregates over a window: Close, High, Low, Mean, Median, Open, StandardDeviation and Standardize. StandardizeAt keeps its own editor. Last, LastCommon and LastNonForecast need no extra parameters, so they get the plain ScalarOperationViewModel. The four "to date" performance periods use the performance-to-date editor. PerformanceSpecificDate and RateOfChangeSince need a chosen date, so they use the range performance-to-date editor. The four "back" periods use the performance-back editor. ValueAt and PercentageProportion need a single date, so they use the point-in-time editor. NthLastValue keeps minValue 1. Percentile and the three tail-mean functions share the percentile editor. I could collapse the groups into a lookup table, but the switch with its throwing default makes an unmapped function fail loudly, which is what I want while the set is still moving.

For the default percentile, the old condition covered Percentile and ExponentialPercentile. The nearest equivalents now are Percentile plus the lower and upper percentile means, which take a percentile in the same way, so I update the comment to say tail means too. TrimPercentileMean maps to the percentile editor but is left out of this condition. The old trimmed variant was also left out, and I'm not sure a 5 default makes sense for a trim, so that is worth a check. The point-in-time builder switches to ValueAt. The reorder check switches to Before, and the Move/shift-by-one comment still describes the logic.

For edge cases, a document saved with old function values depends on how those values are stored and loaded. That needs a look elsewhere, because an unmapped value now throws in the view-model factory. Dropping an item on itself still records no undo step, because the draggedIndex != targetIndex guard stays as it is.

Tests should pin down a few things. Every defined ScalarFunction value should get a view model from the factory without throwing. ValueAt and NthLastValue should produce the point-in-time and index-from-last editors, with minValue 1 for the latter. Creating Percentile, LowerPercentileMean or UpperPercentileMean should default Percentile to 5. A Before drop onto a later item should land the dragged item directly above the target, and an After drop directly below it.